WeaponScript is hard to read in a few places, and the clutter hides what it actually does. The field that counts DoubleDamage pickups has a cryptic name, even though it really multiplies the number of projectiles fired. The swing-offset arithmetic is written with double negatives. There are unused usings, an unused local holding the instantiated wall, and a temporary that only feeds one line. I want the script tidied so the intent is obvious to the next reader, with no change at all to gameplay: same swing motion, same projectile counts, same wall placement.

The script keeps an int field, hasDD, that starts at 1 in initialization and goes up by one in the trigger handler whenever the player touches something tagged "DoubleDamage". Its only other use is in the firing code, where bullets is multiplied by it, so after two pickups the shotgun's 8 pellets become 24. The name suggests a yes/no flag, but the value is a counter used as a multiplier. I'll rename it damageMultiplier in all four places: the declaration, the reset, the multiply and the pickup increment. I'll also reflow the comment above the multiply so it uses the new name. Since the field is private, nothing outside the class can depend on the old name.

The swing animation is the second spot. In the outward half it does weaponOffset -= -dist, and in the return half weaponOffset += -dist. Those are just += dist and -= dist. I'll write them that way so the code reads the way the comment describes it: outward by dist each step, then back. The arithmetic is the same for any sign of dist, so the fist example in the comment (peak offset 0.96) still holds.

Three small cleanups are left. The wall placement assigns the result of Instantiate(Wall, ...) to a var weapon that is never read, so I'll drop the assignment and keep the call. In the sprite positioning, spritePos is copied from this.transform.position and used only for the x component, while the y component reads this.transform.position directly. I'll use transform.position for x as well, which also makes the two lines match. The file's first line imports System.Collections and System.Collections.Generic. Nothing I'm touching uses them, so I plan to keep only UnityEngine. Before removing them I'll search the parts of the file I'm not editing for any generic collection or IEnumerator use, such as a coroutine; if one exists, the matching using stays.

I considered a larger rework, for example turning the chained direction checks into a lookup or pulling the swing logic into a helper. I'm not doing that, because the goal is readability without risk, and renames plus algebraic rewrites are easy to verify by eye. The DoubleDamage tag string also stays as it is, because scene objects probably rely on it.

Nothing in the behaviour should move, so a test should pin down the existing behaviour. The weapon offset should rise from baseWeaponOffset to its peak and return over a full attack. The projectile count after N DoubleDamage pickups should be the base count times N+1. The wall should still be placed two baseWeaponOffset units in the facing direction. The weapon sprite's position should equal the player position plus weaponOffset along the facing axis.